The method that loads effect data by id, kdm, handles its fallback in two separate places. It also builds an empty brabeza113 on every call, even when saved data parses fine and that object is thrown away. I want one fallback path with exactly the same observable behaviour, so the method is easier to follow and to change safely.

Right now kdm starts with a fresh brabeza113 as result. It reads the "SUB_dataeffauto" + id entry through brabeza27.juv only when brabeza49.mef is nonzero. If nothing was read, it calls brabeza54.ndz().nfv(id) and returns the fresh object. If something was read, it parses it with kdn(saved, false). When that parse returns null, it calls nfv(id) again and makes another new brabeza113. So the "request and use an empty object" step appears twice. The first allocation is wasted whenever kdn succeeds.

I'll start result as null and assign it from kdn only when saved is non-null. Then a single null check on result will call nfv(id) and supply the empty object. That covers three cases: mef is zero, the entry is missing, and the parse fails. I prefer this to nesting a helper call in both branches because the null result already means "fall back" in every case. A test should cover each path. When mef is zero or the entry is missing, nfv is called once and a non-null empty object comes back. When the parse fails, the same happens. When the parse succeeds, kdn's object is returned and nfv is not called.